IDE-run builds, rebuilds and cleans of these projects have nowhere to send their output for the whole run. The session the IDE creates for a run should carry that output destination and close it when the session is disposed. Otherwise the build log can stay open.

Today BuildSession tracks whether it is disposed, the build type it finished with and its StartParsingSourceFiles handlers. On dispose it hands off and clears the StartParsingSourceFiles handlers. The new build service for these projects creates a session in q3 with a build log sink wrapping the IDE's log-line sink. Later, in i1_2, it needs that same sink to wait for the code model and to drive the build client. So the session must carry an IBuildOutputSink. I am adding a settable Output property rather than a constructor argument because the existing code creates sessions with an object initializer, and other callers may not have an output.

Disposal has to close the sink. I call Output?.Dispose() after the parse handlers run so a session without output still disposes cleanly. I should check whether repeated Dispose calls could dispose the sink twice. A test should confirm that disposing the session disposes its Output, and that this works when Output is null.